A few methods in this view-model base class are hard to read because of leftover names and pointless temporaries. These include a `filteredSeries1` with no second series, cryptic `gps`, `gpIndex`, `lstwells` and `w1` in the well-exclusion loop, `theWell` for what is really an index, and locals that are assigned only to be returned on the next line. I want these cleaned up so the code says what it means, and so later changes to the max-Y, exclusion and flagging logic are easier to review. Behaviour must stay exactly the same.

The code works, but several names hide what the values are. In the max-Y calculation, the list of visible, non-empty series is called `filteredSeries1`, and the suffix suggests a sibling that does not exist. In the group-exclusion block, `gps` is a list of group ordinals gathered from `tc.AllGroups`. It is iterated as `gpIndex` even though the values are ordinals, not positions. `lstwells` holds one call's result just long enough to pass it to `AddRange`, and `w1` is the only well in its loop. In `SetFlag`, `theWell` is the integer from `AssayHelper.ParseLabel`, checked against `RowCount * ColumnCount` and used to index both `Assay.Plate.Wells` and `Wells`, so it is an index, not a well.

The fix is renaming plus inlining single-use temporaries. `filteredSeries1` becomes `filteredSeries`. `gps` and `gpIndex` become `groupOrdinals` and `groupOrdinal`, matching the `Ordinal` property they hold. `lstwells` is inlined into `wells.AddRange(AssayHelper.GetWellsForGroup(Assay, groupOrdinal))`, `w1` becomes `well`, and `theWell` becomes `wellIndex`. In the `_Measurement` case, the `measurement` local is only there to call `ToString`, so I call `SelectedMeasurementNumber.ToString(CultureInfo.InvariantCulture)` directly. `IsPrimaryWellExcluded` can return `well.IsExcluded` without the intermediate bool.

I am not merging the ordinal-collecting loop into a LINQ `Select`. I am also not touching the filtering, the null check after `ToList`, or the exception-to-zero behaviour the comments describe. Those would change the shape of the logic, and this task is about making the existing logic readable without changing what it does. Keeping the `foreach` structure also keeps the comparison with the old code trivial for a reviewer.

The one real risk is name collision. C# forbids a local in a nested scope that shadows a local or parameter of the same name in an enclosing scope. So before renaming `w1` to `well`, I need to check that the enclosing method has no `well` local or parameter, and no other loop in an outer scope using that name. `SetFlag` declares `Well well`, but that is a separate method, so it does not matter. I also need to confirm nothing else in the exclusion method is already called `groupOrdinals`, `groupOrdinal` or `wellIndex`, and that inlining `GetWellsForGroup` keeps the same argument order (`Assay`, then the ordinal). Each call is still evaluated once per iteration, so inlining does not change how many times it runs.

Nothing outside these methods should need to change. All renamed identifiers are locals, and no public member or signature is touched. `SetFlag` keeps its parameters and default, and `IsPrimaryWellExcluded` stays private with the same signature. I still want a quick search for the old names, to be sure none appear in comments or strings that would now be stale.

Since behaviour must not change, the existing tests around these paths should pass unchanged, and that is what I rely on. If coverage is thin, a couple of checks would pin the behaviour. The measurement label formats with the invariant culture. `SetFlag` returns early for an index below zero or at `RowCount * ColumnCount`, and otherwise sets `Flag.Manual` or `Flag.None`. The channel for a well is still `RowIndex * ColumnCount + ColumnIndex`, for example 15 for row 1, column 3 on a 12-column plate, as the existing comment states.